The annotation attribute classes, such as UpperBoundUnknownAttribute, take their definition array through a constructor parameter named `a`. That name tells callers nothing. The parameter should have a descriptive name that matches what it carries, and the name should be the same across all these attribute classes. This helps IntelliSense, named arguments and readability.

Today UpperBoundUnknownAttribute has a hidden constructor, marked EditorBrowsable Never, that takes `object[] a`, chains to the parameterless constructor and passes the array on to `setDefinition`. Nothing is broken. The only issue is the opaque name `a`. The same pattern shows up in many sibling attribute classes: PropertyKeyAttribute, UIAttribute, GTENegativeOneAttribute, RequiresNonNullAttribute, WillCloseAttribute and others. I'll rename the parameter to `definition` everywhere so it matches the `setDefinition` call it feeds.

This is a rename only. The constructor signature type, the chaining through `this()` and the base constructor argument all stay the same, so behaviour does not change. A named-argument caller using `a:` would break. That is probably unlikely given the member is hidden from browsing, but a search for such uses is still worth doing. A test only needs to confirm that constructing through the array overload still applies the definition.